When an app is created through the REST call with an explicit agent enable/disable override, the instrumentation settings are sent under the public property name instead of the wire name "protect". The server probably ignores the override. The request body should use the names that the DataMember attributes declare.

Today AppCreateInstrumentationSettings carries a DataMember(Name = "protect") on its Protect property, but the class itself has no DataContract attribute. The existing doc comment says it plainly: without the contract attribute the member attribute is not honored, so the serializer falls back to the public property name "Protect". AppCreateInstrumentationProtectSettings has the same gap, so its members probably go out under their CLR names too. The fix is to mark both classes with [DataContract]. That way every DataMember name applies, and this matches how the attribute is meant to be used. Renaming the properties would be the other route, and I would rather not.

The catch with opting in is that, under a DataContract, only members marked DataMember get serialized. I need to check that every property on the protect settings class that must reach the wire has a DataMember. I'll also reword the stale comment on Protect. A test should serialize an AppCreateInstrumentationSettings and assert the JSON key is "protect" and that the nested override value is present under its declared name.